The UDP mux path spells the AEAD tag length as a bare 16 in several places: in the payload limit, in the reported overhead, in the size of the send buffer, in the minimum-length check on receive, and in the ciphertext and tag slicing. The connection code repeats values that come from these, such as 1171 and 1024. If the tag size or the framing changes, these copies fall out of step and packets get mis-sized or rejected without any sign. The wanted outcome is that every size the path uses comes from its single authoritative definition, and that the wire behaviour stays exactly as it is today.

Right now UdpMuxPath works out MaxPayloadBytes as MaxDatagram minus HeaderBytes minus 16, and Overhead as HeaderBytes plus 16. Send allocates HeaderBytes plus the payload length plus 16. The receive path rejects anything shorter than HeaderBytes plus 16, sets ctLen to the wire length minus the header minus 16, and takes the tag from wire.Length - 16. Each of these 16s means the same thing, the AEAD tag length that MuxCrypto produces. Nothing connects them to MuxCrypto, though. If the crypto layer ever used a different tag size, the buffer Seal writes into and the slice TryOpen reads the tag from would both be wrong, and nothing would flag it.

The fix is to point every one of these sites at MuxCrypto.TagBytes. I could add a private constant inside the path instead, but then there would be two sources of truth, and the crypto type is the one that really decides how long the tag is. The comments that mention "tag 16" and "29 bytes" stay valid as long as the value is 16. For now they only describe the current numbers, they do not define them. Before I rely on this I need to check that TagBytes really is a const equal to 16. MaxPayloadBytes is a const, so TagBytes has to be a compile-time constant as well.

The same kind of drift shows up in MuxConnection. The scheduler is built with a literal 1171, and MaxDatagramBytes subtracts DatagramReserve from 1171. Both should use UdpMuxPath.MaxPayloadBytes. The 1024 header cap in the stream-open check should use MuxFrameReader.MaxHeaderBytes, so the sender and the frame reader cannot disagree. The stackalloc of 257 ACK ranges becomes MaxAckRanges + 1. Along the way I clean up a few nearby spots. The frame reader's switch uses MuxFrameType names in place of raw hex. MuxStream's datagram queue reads .Enqueued, not Item3, and a redundant ulong cast goes away. The idle and keep-alive checks drop their (double) cast. That last one needs care. If Frequency is an integral type, removing the cast turns the division into integer division and truncates sub-second elapsed time. I need to confirm Frequency's type, because the goal is that behaviour does not change.

A test should pin MaxPayloadBytes at 1171 and Overhead at 29. It should round-trip a zero-length payload, which gives a 29-byte datagram, and a full 1171-byte payload. It should confirm that a 28-byte datagram is dropped without raising DatagramsRejected, and that a datagram with a flipped tag byte does raise it.